When the menu is loaded, each product's voucher and happy-hour lists come back wrong. Products with several vouchers and several happy-hour entries show the same items repeated many times. Products with no voucher or no happy hour still get placeholder entries that are empty. Each product should list each of its vouchers once and each real happy-hour entry once, so that clients show correct offers and prices.

Right now `ProductsVouchers` and `ProductHappyHour` are built from `gso` and then filtered by `ProductId == t.Key`. `gso` is probably the whole flat query result, so every product scans every row. More importantly, the SQL joins vouchers and happy hours onto the product, so a product has one row per voucher/happy-hour combination. Turning every matching row into an entry multiplies both lists. A product with no voucher and no happy hour still produces rows whose voucher and happy-hour columns are null, and those become empty models. A plain `Distinct` would not help, because the models are fresh objects that are compared by reference.

I'll build both lists from the group `t` instead, since it already holds exactly this product's rows. For vouchers, I keep only rows with a non-null `VoucherId`, group by `VoucherId` and take the first row of each group, so each voucher appears once. For happy hours, I take only the rows that share the voucher of the first row in the group, which gives one slice of the cross product. I also drop rows where every happy-hour column is null. If the first row has a null `VoucherId`, the null-to-null comparison still matches in LINQ to Objects, so products without vouchers still get their happy hours. A test should cover a product with two vouchers and two happy hours, which should give two of each. It should also check that a product with neither gets two empty lists.